The distance and angle helpers in the geography utilities are hard to read and maintain. They hard-code long numeric literals for pi, two pi, the degree-to-radian factor and the Earth's radius, and they carry casts and explicit generic arguments that add nothing. The same factor is typed out many times, and a typo in any copy would silently skew results. I want these helpers to read plainly, with each magic number expressed once under a meaningful name. Every function must return exactly the same values as before, because callers depend on these results.

Today CalcDistance converts degrees to radians by multiplying by 3.1415926535897931 and dividing by 180. It scales the haversine angle by a bare 6371000 and casts alt2 - alt1 to double even though both operands are already double. CalcMetersToLngSpan, the DegToRad overloads and the RadToDeg overloads each spell out 0.017453292519943295. NormalizeDirectionRad uses 6.2831853071795862 twice. The float and double NormalizeDirection overloads cast 360 to the operand type. CalcLatLngSomeMetersAway passes explicit type arguments to Tuple.Create. Nothing here is wrong, but the code carries no intent, and a single mistyped digit in one copy would be hard to spot.

My plan is to use Math.PI for pi and 2 * Math.PI for the full turn. I will refer to the class's degree-to-radian factor as DEG_TO_RAD and to the radius as EARTH_RADIUS, in the same way METERS_TO_LAT_SPAN is already used. Before I rely on those two names I need to confirm they are declared in this class with the right values. DEG_TO_RAD must evaluate to the same double as 0.017453292519943295, which Math.PI / 180 does, and EARTH_RADIUS must be 6371000. If either differs, even by a rounding step, results shift.

The main constraint is bit-for-bit equality, so I am checking each replacement. Math.PI is the same double as 3.1415926535897931. Doubling a double is exact, so 2 * Math.PI equals 6.2831853071795862. In NormalizeDirectionRad I will write the expression out rather than add another field, which keeps the change small. The casts I am dropping are redundant under C#'s promotion rules. A float multiplied or divided by a double is widened to double first, which is what the explicit casts already did. Writing 360f and 360.0 gives the same operand type as the casts. Type inference on Tuple.Create produces Tuple<double, double> as before.

The short overload of DegToRad needs care, because its doc comment stresses that the value passes through float. Every short fits exactly in a float's 24-bit significand, and the float is then widened to double for the multiply. Multiplying the short directly, promoted straight to double, therefore gives the same product. That makes the comment describe a distinction with no observable effect, so I will remove it along with the cast rather than leave a misleading note. In CalcDistance I am keeping the Atan2 form and its comment unchanged, because that choice is about numerical stability, not style.

I am not changing any signatures or behaviour, so no caller needs to change. One thing to check is whether anything else in the project repeats these literals and should use the same names. That can come later and is not required here.

A test should pin exact equality, not approximate, between expected values and the new results. For CalcDistance, it should cover a pair of coordinates with an altitude difference and a near-antipodal pair. For DegToRad, it should cover the float, double and short overloads, including short.MinValue and short.MaxValue. It should also check RadToDeg round-trips, and NormalizeDirectionRad for negative inputs and inputs above 2π. NormalizeDirection for negative and large inputs in both float and double belongs in it too, as does a direct check that DEG_TO_RAD and EARTH_RADIUS hold the values I expect.